CameraFitter2D's Fit() currently throws NotImplementedException, so any scene that calls it fails. The orthographic camera should size itself so that a chosen world-space area fills either the screen's width or its height, depending on the stretch mode. This keeps 2D layouts framed the same way across screen aspect ratios.

Right now the class holds only a stretchMode, and Fit() just throws. Nothing records what region the camera should frame. I'll add a public Vector2 area in world units so it can be set in the inspector. Fit() then fetches the Camera on the same GameObject and sets orthographicSize, which is half the visible height. For FitWidth, the visible width equals the height times Screen.width/Screen.height. So the size is area.x * Screen.height / Screen.width / 2. Any other mode fits the height, giving area.y / 2. I'm relying on area.x being a float so the integer screen sizes don't truncate.

I'm keeping the else branch instead of matching each enum value. That covers every member with no fallthrough. I'll still check the enum to confirm that non-FitWidth modes really mean height fitting. GetComponent returns null when the object has no Camera, so Fit() expects one to be there. I'm leaving Fit() as an explicit call instead of running it on Awake, since callers probably trigger it themselves. A test should check that FitWidth at a known resolution gives the expected size. It should also check that the height mode ignores aspect ratio.